The command-line driver for the game host cannot switch off a part of a scene, so a run from the command line cannot reproduce states that the tests set up by hand, such as a sprite the scene keeps hidden until a script shows it. A `hide` token taking `<object>.<Component>` is wanted. Also, a placement whose script list is empty or has a stray `+` should not treat the blank piece as a script name.

Today the token switch in Program handles gui, ui, call, key and placements, but nothing turns a component off. The test base class has a Hide helper, but it only disables a SpriteRenderer. Scenes are not loaded here, so parts that a real scene starts disabled come up enabled. I'll add a hide case following the call syntax: split at the last dot, find the object, and fetch the component by its type name. Renderer, Behaviour and Collider each have their own enabled flag and no common base that has it, so I check each type in turn. Anything else, or a value with no dot or a leading dot, goes to Bad(token) like the other malformed tokens. An object name that GameObject.Find cannot resolve is not guarded here and still needs a look.

In Place, splitting the scripts on '+' keeps empty pieces, so "X=" or "A++B" tries to resolve a blank name as a type. I'll drop empty entries in the split. A test should check that hide disables a SpriteRenderer and a Behaviour, that a malformed value is reported as bad, and that a trailing '+' still places the listed scripts.